When the list shows rows through a filter, search, sort preset or grouping, rows added to an observable items source never show up, or show up out of order, until something forces a full refresh. Jumping to a group also finds the wrong row whenever the shown order differs from the source order. Shown rows should follow source changes live and keep the active filter, sort and grouping.

Today XamList overrides ApplyItemSource and hands the data helper the result of CreateView(itemSource) in place of the source. The data manager therefore subscribes to, and reads from, a one-time filtered and sorted copy. When an ObservableCollection raises CollectionChanged, the manager never hears about it, so a new row is missing until RefreshItems runs again. RefreshItems also does nothing unless IsLoaded is true. IndexOfGroup has a related flaw: it walks ItemsSource in raw source order, so with a sort or filter active the index it returns does not match the row actually shown.

I want the manager to keep the real source and its change subscription, and to apply the view itself. The manager gets an ApplyView that stores the view function, rebuilds its record list through it and raises DataUpdated. Source_CollectionChanged then rebuilds through the same stored view, so every change is filtered and sorted again. A null view means the source as it is. XamList applies CreateView in OnDataManagerCreated, and later in RefreshItems whenever a manager exists, so the IsLoaded check goes away. IndexOfGroup walks the manager's records through RecordCount and GetRecord, so it matches what is shown. The test should use an ObservableCollection with a case-sensitive name sort, add "Bo", and expect it between Anton and Carl.